The room-scoring and free-time code in this file no longer matches the components it reads. The room's capacity, the room an occupant sits in, and the staff break's on-break flag are now exposed under capitalised member names (Capacity, Room, OnBreak). This file still uses the old lowercase names, so it stops building, and the rest of the project cannot compile with it. It should read the new names and keep exactly the same behaviour: the same capacity check, occupancy scores and break handling as before.

Today the file reads room.capacity in three places. It uses it in the full-room test, which sums non-null occupants, this character and everyone heading there, then compares the total with capacity. It also uses it in the zero-capacity early return of the occupancy score, and in the clamped occupancy rate. It reads cfe.CFEOccupant[entity].room to find which room an occupant is in, and eCStaffBreak2.onBreak in the free-time check. The room data, ECRoomOccupant and ECStaffBreak probably now expose these members as Capacity, Room and OnBreak, so every one of these reads fails to resolve.

The fix is a straight rename at each use site, with no other logic touched. I could add lowercase aliases on the component types instead, but that would leave two names for each field and cut against the capitalised naming the components are moving to. The ternary that picks the room is a point to watch. Only the ECRoomOccupant branch changes. The ECActivity branch still reads cfe.CFEActivity[entity].room in lowercase, and I still need to confirm that ECActivity really keeps that field name. If it was renamed as well, this line breaks on the other branch. I should also search the rest of the project for leftover reads of the old names.

Nothing in the arithmetic moves, so behaviour should stay identical. A test should pin down a few cases. Zero capacity still returns 1 before the division. Capacity 4 with 2 occupants and 1 heading there reports the room as full. Capacity 4 with 1 occupant and 1 heading there gives an occupancy rate of 0.75. A character already listed as an occupant is still counted twice in the full-room sum. Another test should check that a staff member on break who lacks the Staff component skips the break-protection path, as before.